The calls the port properties make into the hardware layer have no common naming. Port A uses one style, for example ReadPortA and SetPortADirection. Port C uses SetBit, GETPORTCDATAS and BITCLEARSET. Port F uses SETPORTFBIT, GET2W and PUTPORTFDATA. The change watchers use InputC and InputD. Because of this, it is hard to tell which call does what, or whether two ports do the same thing. Every port should follow one predictable naming pattern for each operation: whole-port configuration, per-pin configuration, data read and write, and bit read and write. The public properties and their behaviour must not change.

Each port property wraps one hardware call in a try/catch that drops the exception. The PORTADIRS setter stores the value in portADirs and then passes the field to the whole-port direction call. The comment there notes that the field is updated even if that call throws. Each per-pin setter for port A rebuilds PORTADIRS from the eight pin fields inside the guard that precedes that assignment. It then always sends the pin's enum through Convert.ToInt32, so the call receives the underlying number rather than the 0/1 packed into the byte. The data getter returns 0 on failure. Bit getters use Convert.ToBoolean, so any nonzero value reads as true. Bit setters send 1 or 0.

None of that logic is at fault. The problem is the names. The same six operations go by different names on each port. Port A has SetPortADirections, SetPortADirection, ReadPortA, WritePortA, ReadPortABit and WritePortABit. Port C uses generic names like SetBit and GetBit, plus upper-case GETPORTCDATAS and BITCLEARSET. Port F uses SETPORTFBIT, GET2W and PUTPORTFDATA. The watcher code reads through InputC to InputF. With names like these, a reader cannot map an operation across ports, and it is unclear what a name like GET2W does. I want one scheme built from the port letter and the operation: Cfg for whole-port direction, BitCfg for a pin's direction, Data for the full port value, and Bit for a single pin.

I could leave the old names in place and add forwarding aliases. That keeps two vocabularies alive and doubles the surface to keep in step. A straight rename at every call site is mechanical and changes no arguments. At these sites I also drop the `this.` qualifier. That should resolve to the same member as long as the renamed methods are still members reachable from these classes, whether instance or static. I will confirm that when I rename the declarations.

Behaviour has to stay byte-for-byte the same, so I keep every argument exactly as it is. The port B whole-port setter keeps passing `value` rather than the field; it is the same number. The per-pin calls keep Convert.ToInt32 on the enum and do not normalise it to 0/1. The port F per-pin call stays outside the initialisation guard. The field assignment stays before the hardware call. One point needs a look. Both the watcher baseline and the PORTCDATAS getter will now go through a single data-read name. Before, they used InputC and GETPORTCDATAS, and I must check those two really did the same thing before merging them under one name. The same check applies to ports D to F. I also need to make sure no new name clashes with an existing member or overload.

Beyond this file, the method declarations themselves must be renamed, probably in a shared hardware-access class or interop layer. Ports B through F need the same treatment, as do the watchers. Comments that cite old names also need updating, such as the ones mentioning SETPORTFBIT, GET2W, GetBit and BITCLEARSET. After the rename I will search for leftover old names.

Tests should pin down behaviour through the public properties against a stub hardware layer. Setting PORTADIRS should forward the value, and the getter should return it even when the call throws. Each pin direction setter should pass its pin index and the enum's integer value. PORTADATAS should forward reads and writes and return 0 on an exception. A bit getter should return true for any nonzero result. A bit setter should send only 0 or 1. The watchers should take their baseline from the data read before the thread starts.